Looking up an entity by key currently forces every caller to say whether inactive entities should be rejected. Most callers want the usual behaviour, where only active entities are returned, and they should be able to ask for it with just the key and the context. The two document-copy routines should also keep writing their log entries under the name "CopyJaltetroDocs", without relying on a member of that exact name existing.

Today `Get(string entityKey, Context multiDBcontext, bool checkIfEntityIsActive)` swaps in the hub context and then does the lookup. The flag has no default, so every call site has to repeat the choice. I will give `checkIfEntityIsActive` a default of `true`. The common case then becomes `Get(key, context)`, and calls that omit the flag get the active check. That is the stricter and more expected result. Callers that pass `false` keep working. A test should check that a two-argument call treats an inactive entity the same as an explicit `true` call. A second call with `false` should still return that entity.

Both copy methods open their `MethodLogger` with `nameof(CopyJaltetroDocs)`. That only compiles while a member named `CopyJaltetroDocs` is in scope. It probably stops being true as the copy logic is split or renamed alongside the other work. Inlining the literal "CopyJaltetroDocs" keeps the logged method name exactly as it is now, so anything that reads the logs sees no change. The cost is that a later rename won't update the string automatically. I still need to check that no other `nameof` in the file points at that member.